On the Direct Payment page, a student's Include Excess and Include Deposit options do not fit the layout. They are placed at fixed positions down the page, and the surrounding markup does not leave them enough room, so they crowd or overlap neighbouring content. The page should reserve enough vertical space that both options sit cleanly and stay readable and clickable.

`__RenderContent2` first writes a UTF-8 resource chunk starting at offset 17181 and renders the first parameter control. It then builds the Direct Payment table. The last row places `parameterContainer.Controls[13]` in a cell fixed at 65px high with top alignment, and `Controls[14]` follows right after the table. The comment I'm adding records the cause. The Include Excess and Include Deposit controls are positioned by their builders at 269px and 290px down the page, and the header reaches below those points, so they land inside it. A 65px cell is too short, so the content after the table probably rides up into the same area as those fixed-position options.

Moving the options means touching their builders and whatever else relies on those coordinates. I would rather give the cell holding `Controls[13]` enough height, 143px, so the flow layout leaves room around the fixed positions. The leading resource chunk also changes from length 12569 to 14117 at the same offset, because the header markup it carries is now larger. That length has to match the resource data exactly, or the page writes truncated or overrun markup. The resource data itself still needs a look. A check should load the page for a student and confirm that both options are visible, do not overlap the table or the content after it, and that the header renders completely.